In the SNMP message classes, the ones derived from Sequence (the v3 scoped PDU, the v3 global data, and the PDU and bulk PDU bases), every access to the backing list is written as ((Sequence) this).Values. These are upcasts that change nothing. They make the setters, constructors and CheckValues overrides hard to read and to review. I want these classes to read the inherited Values list directly. Encoding, decoding, the validation order and the exception messages must stay exactly as they are now.

Right now each of these classes derives from Sequence and reaches its inherited Values list through an explicit cast on this. ScopedPDU does it in several places. Its three setters put the new object back at index 0, 1 or 2. Its default constructor adds the three fields, the copy constructor adds everything from seq_.Values, and CheckValues rejects fewer than 3 entries. Since this already is a Sequence, the cast is an upcast and compiles to the same member access. It adds nothing and only makes the code noisier.

The fix is to write this.Values everywhere instead. This is only safe if none of these subclasses declares its own Values member that hides the base one. If one did, dropping the cast would quietly switch to a different list. I still need to check that in each class before editing. I could add a local or a helper property, but that adds a name for no gain. Plain inherited access is the simplest form. Each assignment keeps its (IBERValue) cast, and the AddRange call keeps its IEnumerable<IBERValue> cast, so only the receiver changes.

The same pattern appears in GlobalData, PDU and BulkPDU, so I change them together. Things that must not change: the index each setter writes, the count limits (3 for ScopedPDU, 4 for the others), the order of the casts and checks, and the exception texts. Existing round-trip tests should still pass. A useful test sets a field through a setter, then encodes and decodes, and checks that the new value comes back. It should also check that a sequence that is too short still throws the same exception.